Opening the build-module submenu fails in two cases. With no unit selected it errors out instead of simply not opening. When the module-slot controls are created, the first refresh of the target unit and slot runs before the upgrade button exists, so it can error or leave that button in the wrong state. The submenu should open cleanly and show correct initial state.

When the button is pressed, the code reads the active unit from UnitGUI and immediately calls activeUnit.GetComponent<Unit>(). Only after that does it check `if (activeUnit)` to decide whether to open the menu. When nothing is selected, or the selected object has been destroyed, that GetComponent call throws before the guard is reached. I'll make the lookup conditional on activeUnit using the same implicit bool test, so a destroyed Unity object also counts as absent, and activeUnitUnit becomes null. The rest of the method already relies on `if (activeUnit)`, so this only stops the early exception.

The second problem is ordering. UpdateTargetUnit() is called as an initializer right after the module-slot popup list is wired up, but before subjectMSlotUpgradeBtn and its handler component are created, configured and hidden. UpdateTargetUnit probably touches the upgrade button: it may null-dereference it, or its visibility decision may be overwritten by the later SetActive(false). I'll move the call to after the button is fully set up, so it sees every control and gets the final say. A test should open the submenu with no unit selected, and with a unit whose target has upgradeable slots. It should then check that nothing throws and that the upgrade button's visibility matches the initially selected slot.